When payments are transferred to QuickBooks, any exchange gain or loss entry is dated with the moment the transfer runs. It should carry the period end date instead, so it falls in the same accounting period as the rest of the transferred data.

Today, when `payment.ExchangeGainOrLoss` is nonzero, the call to `PaymentHelper.AddExchangeGainLoss` sets `TransactionDate` to `DateTime.Now`. A transfer run some days after the period closes therefore puts the gain or loss in whatever period the run happens in. The comment above the block even states that it is "dated now". The other transfer commands that post these entries follow the same pattern, and their comments also say the entry is dated now rather than at the period end. So the fix is to use `QuickbookArgs.EndDate`, which the transfer already carries, rather than computing some other date from the payment.

I'll make the same change in each command and update the comments to say "dated at the period end." The remaining quirks stay untouched: the entry still uses the item's exchange rate rather than the payment's, and this command still posts it only when the cash account id was found. Probably `EndDate` is always set for a transfer, but that is worth checking. A test should confirm the posted gain or loss has `TransactionDate` equal to the supplied end date, and that it no longer depends on when the run happens.